Editing ordinary data rows in the Comprobante Extranjero sheet sometimes skips row validation. The header-cell check treats addresses like $C$80 or $A$10 as if they were the header cells $C$8 or $A$1. Only the exact header cells and A1 should skip validation, so data-row errors get caught.

Today the guard before ValidateComprobanteExtranjero uses Contains on cellAddress. Contains is a substring test, and the comment above the guard already says so: "$C$8" also matches "$C$80". In the same way "$A$1" matches $A$10 through $A$19 and $A$100 through $A$199, and "$C$9" matches $C$90 through $C$99. Edits to any of those rows silently skip validation, and IsValid keeps whatever value it had before. The fix is to compare with exact string equality against the seven header addresses. That keeps the intended exclusion and drops the accidental ones, and the stale comment goes away too.

This probably assumes cellAddress is a single-cell absolute address. A multi-cell range such as "$C$8:$C$9" would now go on to validation, which needs a look. The same guard appears in the sibling sheet handlers and they need the same fix. Tests should check that $C$80 and $A$10 run validation while $C$8 and $A$1 do not.